In the per-row self-pay ratio lookup, the code keeps a return value it never reads and copies the whole ratio list into a new array on every row just to read its first entry. Tidy this up, with no change to the computed total.

Right now, for each row, the loop calls clsIHDChargeInfoRules.GetInpBillZFBL and stores the result in nReturn, which nothing reads. The nearby comment already says only whether the ratio list is empty matters. When the list is not empty, the code calls ToArray() to build clsInpBillZFBLLArray. It only uses that array to read element 0's dZFBL, which it multiplies by dCosts and divides by 100. That means a throwaway array on every matched row, plus an unused local that hides the fact that the return value is being ignored.

I'll call GetInpBillZFBL as a plain statement, which makes ignoring its return value explicit. I'll also read the first ratio directly as clsInpBillZFBLLList[0].dZFBL. That relies on IHDInpBillZFBLLList having an indexer, probably because it derives from a generic list, so I still need to confirm that compiles. The Count > 0 guard stays, so indexing element 0 is still safe, and the else branch for unmatched self-pay items is untouched. The arithmetic is unchanged, so a test should check that dNum comes out the same as before for matched, unmatched and mixed rows.